Across the UI scripts, several names say nothing about what they hold. Examples are a pause callback parameter called `_bool`, fields named `Temp`, and locals named `x`, `g` and `a`. There is also a stray doubled semicolon. Readers have to trace each use to learn what it means. Give them descriptive names and tidy the statement, with no change in behaviour.

In UIPause, `OnApplicationPause` takes a parameter named `_bool`. The doc comment says Unity passes true on going to the background and false on returning, so `pauseStatus` says what the value is. Unity finds the callback by method name, so renaming the parameter does not change how it is called. In the ResetButton trigger branch, the `Vector3.Distance` line ends in `; ;`. The empty statement does nothing, but it looks like a slip, so I drop it. The `distFrom < 1` check stays exactly as it is.

The same tidy-up runs through the sibling scripts. The `Temp` field in ResetObject, MuteObject and ExitObject becomes `SnappedButton`, which matches the comments about snapping the dragged piece, and the ExitObject comment that mentions the field gets the new name too. The locals `x`, `g` and `a` become `bar`, `button` and `id`. None of these are public, so serialized data should be safe. I should still check whether any subclasses use the protected members. This is behaviour-neutral, so the main test is that the project compiles and that pause, snap and fade keep working as before.